When the pseudonyms import is pointed at a folder that holds a file which is not a real image, such as a .png that contains only text, validation fails but the view model never says so. No error is raised, and a caller waiting on HasError or VerificationComplete never sees either one. A broken file should stop the import at validation, with the error shown to the user.

In PseudonymsViewModel, the completion handler for the background validation pass sets ProcessingStarted to false and then returns early if HasError is set. It never looks at e.Error. So when the worker throws, for example because a file with an image extension cannot be decoded, the exception is silently dropped. HasError is only set when something else set it during the pass, and here nothing does. VerificationComplete is never reached either. The UI is left in a state that looks idle, with no message. The smallest fix is in that same handler: if e.Error is not null, set HasError and put the exception message into ErrorText. The existing HasError check then returns before the import goes on. I would rather not catch the exception inside the worker, because the completion handler is the one place that already sees every failure of the pass.

The test builds a temporary folder holding a "nick.png" that contains plain text. It then creates the view model with a PseudonymsService whose ServerConnect points at a local placeholder URL, calls Load, sets FolderPath, and runs SaveCommand. Since validation completes asynchronously, the test spin-waits up to 30 seconds until either HasError or VerificationComplete becomes true. It then asserts that VerificationComplete is false, which means the import stopped at validation. The folder is deleted in a finally block. It is probably worth checking that Load and SaveCommand do not need a live server before validation runs.